When a drag on the car button list ends with a flick, listeners to the drag-end message are told the page derived from the finger position, not the page the list actually settles on. They should get the final page so anything synced to the list shows the right car.

Right now OnEndDrag calls SendDragEnd first, before anything else, and only afterwards decides whether the gesture is a flick. If the drag already crossed a page (nowPage != oldPage) it returns with no further adjustment. Otherwise the flick logic moves nowPage and clamps it so it never exceeds maxPage - 1. The existing comment admits that receivers get the position-derived page rather than the flicked one, and that is exactly the bug. Whatever listens to the message ends up on the pre-flick page after a flick.

I'll move the send so it fires once nowPage is final. That means it goes inside the early-return branch for the page-crossed case and at the very end, after the clamp, for the flick path. Setting draging to false first is fine. I'll update the comment to say receivers now get the page the list settles on. I still need to check whether the lines between the two send points have any other early return, because such a path would now skip the message. A test should confirm that a flick from a given page sends exactly one message carrying the flicked page, and that a flick at the last page sends maxPage - 1.